The start-components tests describe themselves poorly. One log-collector test is named as if it only holds before login, and the class summary leaves out the frame-rate readout. The names and summary should match what the tests actually check, so readers and test filters aren't misled.

Right now the test is called LogCollectorKeepsTheLastErrorBeforeLogin. It finds the "LogCollector" object and asserts that it exists before checking what it holds. The class summary lists three things: the updater GameStartInit adds, the log collector, and the UWP host's native-message receiver. The "BeforeLogin" suffix makes it sound like the test depends on login timing. As I understand it, though, the collector stays in its pre-login mode only because the settings leave the catcher off, and that condition belongs in the class summary, not the test name. So I'm dropping the suffix and moving that explanation into the summary. I'm not adding a separate after-login test, because nothing here exercises a post-login state.

I'll also add the frame-rate readout to the summary, since the host's scene attaches it too. Whether a test in this class covers it still needs a look. The test body and its assertions stay unchanged, so this is purely about naming and documentation. I should also search for any run filters or references that use the old method name and update them.